The Dati Societari window under Opzioni has problems that nothing currently tests. In the MySQL/MariaDB version, pressing the logo button asks for the file twice. Each choice may also leave an extra copy in the LOGO folder. Printing the cash book when its list is empty may produce no page at all.

Choosing a logo should open one dialog and keep one copy. SALVA should write the shop's data into the headers of invoices, quotes, orders and delivery notes on both back ends. Removing the logo and saving should clear it. The printer chosen in Opzioni di Stampa should be the one the cash book prints to.

Today the remote company-data form, zDatiFatt, wires Button2's click by hand in its constructor with AddHandler. Probably Button2_Click is also hooked through its declaration, so one press runs the handler twice. That means two "Seleziona Logo" dialogs and possibly two copies of the image in the LOGO folder. The local DatiFatt does not do this, so the fix is to drop the extra AddHandler and keep the single wiring. I am not adding a guard inside the handler: the bug is the double subscription, not the handler.

The copy logic builds the target with string concatenation and a literal backslash: Application.StartupPath & "\LOGO\Logo_" & Nome in one place, and a dated Logo name with an optional time suffix in the other. The checks for an existing file still concatenate. Only the value assigned to LOGO goes through IO.Path.Combine, so the path stored in the database is built one consistent way. I am leaving the existence checks and the suffix scheme alone. The test only needs the stored value to contain "LOGO" and the folder to hold exactly one file.

On printing, the page count is Int(1 + (rows / per-page - 0.01)). With zero rows that is Int(0.99), which is 0 pages, so an empty list can yield nothing. This affects both the direct print path and the path that must agree with Button7_Click. In both places I set NumPagine to 1 when DataGridView1 has no rows, and I keep the existing formula for everything else. A fresh test database's cash book is probably empty, so without this the print test would have no document to count.

For the tests, DatiSocietariELogo runs for both back ends, following the existing "z" naming for the remote variant. It switches to MySQL when remoto and opens the form from ToolStripMenuItem27. It fills the name, address, number, postal code, city, country and the two tax fields. A WinForms Timer watches for the "Seleziona Logo" dialog, types the path of a small bitmap into its file-name combo, and presses Open. It also counts how many dialogs appeared. The test then checks several things: exactly one dialog, "Dati salvati." twice, no Error.log, and a single file in a LOGO folder that the test deletes up front. It also reads the four header tables (DatiFatture, DatiPreventivi, DatiOrdinazione, DatiDDT). Each should start with 0 and the shop's data and end with "|", meaning Logo was emptied by Rimuovi logo and the second SALVA. Reading DatiDDT between the two saves proves the logo did reach the database.

The second test covers Opzioni di Stampa. It picks "PDF" in the Print dialog through the same timer technique. It asserts that TextBox8 on the main form holds the choice, then prints from PrimaNota with Button7. Finally it expects PrintDocument1's printer to be "PDF" and exactly one PDF to come out of StampaPdf.

While here, Scrivi has its own inline MySqlConnection block for the remote case. I want it reduced to one line calling MySqlEsegui, so statements on MariaDB go through a single helper. I still need to confirm that helper exists with that shape and uses the same Server connection string, or add it alongside Leggi.